The scoring script keeps its final total in a field called `num`. The same field sets the completion message and the `sysScore` upload, so that vague name hides what it is. The name should say this is the score, matching the clearer naming in the related scripts, and behaviour should not change.

Today `MarkingSystem` stores a random value from `UnityEngine.Random.Range(70, 90)` in a private int named `num`. `Awake` uses it to build the `ZongFen` message, and the same value later goes into the form as `sysScore`. The name `num` says nothing about its role. In the other scripts I am also replacing vague locals like `temp2`, `i` and the misspelled `contant`. So I rename this field to `score`, a plain rename with no change in behaviour.

The field is private, so the only uses are in this class: the assignment, the text concatenation and the `sysScore` field. I will update all three together. The range stays as it is. With int arguments it excludes 90, so the score runs from 70 to 89. That is unchanged, and I am not touching it here. No serialized data refers to a private unserialized field, so scene assets are not affected. A check only needs to confirm that the displayed total and the submitted `sysScore` are still the same number.